Several animation callbacks in the town core scripts wrap method groups in explicit `new System.Action(...)` before passing them to `InvokeHelper.Invoke` or subscribing them to events. The wrapping is verbose and inconsistent with idiomatic C#. Simplify these call sites to plain method groups without changing behavior.

In this class, `OnBorderRotateAnimationComplete` and `OnBodyAnimationComplete` each schedule the next animation. They do it by constructing `new System.Action(PlayBorderRotateAniamtion)` or `new System.Action(PlayRandomBodyAnimation)` and passing it to `InvokeHelper.Invoke` along with `GetRandomDelayTime()`. The same pattern appears in sibling classes for blink and rotate scheduling and for the `OnSceneInitialized` subscription. The explicit construction adds nothing. The compiler converts a method group to the delegate type on its own, as long as the parameter is an `Action` and no overload makes the call ambiguous. I'll drop the wrappers and pass the method groups directly. The stored invoke handles and the delay expressions stay as they are.

The one risk is overload resolution. If `InvokeHelper.Invoke` has overloads taking different delegate types, a bare method group could fail to bind or could bind to a different overload. I need to check its signatures. For the event, `-=` followed by `+=` with method groups still matches by target and method, so unsubscription keeps working. A quick test is that the border-rotate and body animations still reschedule after completion.